The article's tax type is wrong on purchase lines such as goods receipt lines and quote request lines. The value comes back as the article's deletion date instead of its tax type. That leaves the tax type empty or meaningless on these screens. Lines should report the tax type that is actually set on the article.

In this line query, the SELECT fills Articulo_ImpuestoTipo from MAE_Articulos.fechaBorrado. Articulo_Codigo, Articulo_Descripcion and Articulo_TipoTrazabilidad are read from their matching MAE_Articulos columns, so this one field is pulled from an unrelated column, the deletion date. For an article that is not deleted, that date is probably null, so the tax type comes back null. For a deleted one it is a date, which will not map to a tax type id. The fix is to read MAE_Articulos.idImpuestoTipo. I keep the alias and the join as they are, so the model binding does not change.

The same wrong mapping also appears in the quote request line queries and in the internal model's base SELECT. That base SELECT has a doc comment saying the value comes from fechaBorrado, and it needs correcting too. All of these should change together. A test should save a goods receipt with a line whose article has a known tax type, then read it back by its header and assert that Articulo_ImpuestoTipo equals that id.